Nothing tests the level map's upgrade tip. After level 9 (index) is played, the map should show that tip, and pressing its first button should open the Role scene with the swordsman character preselected. Nothing pins this flow down today, so a regression could go unnoticed.

The LevelMap tests cover entering the map and the no-lives dialog. They do not cover the path where LevelMap.PrepareToShowUpgradeTip is called for a level and the map then shows UpgradeTipDialog. The test base LevelMapTest can already build stub dialog prefabs with Prefab and Part, but both helpers are private static. I will make them protected so that a test can build its own UpgradeTipDialog. That prefab needs button1 and a body/content/item1/icon part, and it has to be handed to Map.m_Dialogs. This is simpler than widening the shared Build for one case.

The test sets sPlayingLevelIndex to 9 and prepares the tip for 9. It then enters the map, clicks button1, and asserts two things: the active scene is "Role", and Role's private static sStartDisplayingChicken is "swordsman". I read that field by reflection because the scene doesn't expose it. The swordsman mapping for level 9 is probably defined in the dialog or config code. I still need to check that there.